The code that uses e_AttributeKind refers to its members by many different, inconsistent names. In one place it is ICE, in another Water, and the "no attribute" value appears as nothing, UNKNOWN, Null, NoneYet, and so on. The enum is being settled on one naming scheme. This file's attribute colour and label switches must match it, or the file will not compile.

StatusInfo has two switches over e_AttributeKind. One picks a colour from common.getColorData and the other picks a label from sheet.GetString. Each has cases for Fire, ICE, THUNDER and SOIL, and a default. Fire already uses the settled name. ICE, THUNDER and SOIL are probably no longer members of the unified enum. That set now seems to be None, Fire, Water, Wind, Earth and Num, the last being a count. I map ICE to Water, THUNDER to Wind and SOIL to Earth. This matches other callers: AttributeIconNo lists Fire, Earth, Water and Wind, and DamageText now gives Wind the yellow that went with the electric kind.

I keep the e_CommonParameter_Color names ICE, THUNDER and SOIL and the MessageDataId values 112 to 115 as they are. Only the enum side is being unified, and renaming the colour parameters would reach into separate data. The default branches remain as they are. A test should check that Water, Wind and Earth return the same colour and label that ICE, THUNDER and SOIL returned before, and that Fire is unchanged. Other files that still use the old names need a look too.